In the test that checks the "Ordering" collection's userDefinedRelationships targets, the projection that builds each expected "type location name" string looks up the same artefact in registry.Artefacts three times. This is hard to read and repetitive. The lookup should happen once per target, with the assertion unchanged.

Today the assertion splits the targets attribute on spaces. It then maps each id t to typeOf(registry.Artefacts[t]) + " " + the "location" attribute + " " + the "name" attribute, and each of those parts indexes registry.Artefacts[t] again. It works, but the repeated indexer makes the long line noisy and hides what is being compared. The same lookup also runs three times per element.

I'll split the projection into two Select calls. The first maps each id to its artefact element, and the second formats that element d. This is a smaller change than a block-bodied lambda with a local, and it stays a single expression inside Assert.Equal. The behaviour is the same: the order of targets is kept, and a missing id still throws from the indexer as it would now. The expected strings "WSDLDocument … a.wsdl" and "PolicyDocument … c.xml" do not change, so no other test or file needs touching, and the test should keep passing.